On the search form, ticking the annulment-date checkbox enables the two annulment date pickers. They can still show the blank custom placeholder, though, so the user can't see a real date to adjust. Checking the box should show usable dates, defaulting to today.

Today the CheckedChanged handler only sets Enabled on dateTimePickerAnnulBegin and dateTimePickerAnnulEnd from cb.Checked. Elsewhere, probably in initialization or a reset routine, the pickers get switched to DateTimePickerFormat.Custom, likely with a blank or placeholder custom format, to mean "no date". Enabling them does nothing about that, so an enabled picker still looks empty and the user can't tell what value it holds.

When the box becomes checked, I'll look at each picker on its own. If it is still in Custom format, I'll switch it to Short and set its Value to DateTime.Today. A picker already in Short format keeps the date the user chose. Unchecking only disables the pickers and doesn't go back to Custom, which is fine because disabled values are probably ignored. I should confirm that the search code reads Enabled or the checkbox and not Format. A test should check that a first check turns a Custom picker into Short with today's date, and that unchecking and checking again keeps a date the user set.